The rendering tests do not yet check that a graph with a background grid, a node image and a selected node draws all three in one picture. A fault in any of these layers could go unnoticed. I want a rendering test that fixes where the grid lines, the centred image and the selection handles appear.

The rendering tests here use the Render helper to draw a graph to a bitmap and then read single pixels. None of them yet combines a grid, an image list entry and a selection. These layers draw on top of one another, so a change in drawing order or in offsets could hide one of them, and no test would catch it. I plan a single scenario. It sets a red line grid with a 15 by 15 spacing and adds a plain blue 16 by 16 bitmap to graph.Images. A 60 by 40 node at (200, 100) uses that image with ImagePosition.CenterMiddle, and the node is selected.

Every probe point has to be unambiguous. At y = 37 no horizontal line runs, so x = 15 must be red because it is on a vertical line, and x = 22 must not be red because it falls between lines. The centred image covers roughly 222 to 238 by 112 to 128, so (224, 126) must be pure blue. The node's bottom-right corner is (260, 140). Because the handle sits half outside that corner, (263, 143) should show SystemColors.Highlight. That point is probably the one to recheck if the handle size ever changes.